Looking up a verse in a Greek Bible book should return exactly that verse, including any lines it wraps onto, and nothing from the verse after it. Every verse but the last in a book is bounded differently from the last one, so verse text runs past its end.

When the parser meets a new verse number, it stores the previous verse as vOrigLno & "x" & lno. Here lno is the line where the new verse begins. For the final verse, though, hi is the file's last line, which is that verse's own last line. So hi is inclusive for the last verse and one line too far for every other verse. The reader that walks lo to hi probably treats hi as inclusive, so earlier verses pick up the next verse's opening line. I'll store lno - 1 so every entry means the verse's last line. I'd rather do that than change the reader, because the final-verse case already uses the inclusive meaning. A verse on a single line then has lo equal to hi, which should still read one line.

The doc comment on Reference needs updating to the new meaning. Any other code that parses these "loxhi" strings still needs a look for the old convention. A test should write a small file with a verse wrapped over two lines followed by a second verse. It should check that GetReference(1, 1) returns both lines joined and that GetReference(1, 2) returns only the second verse. It should do this for each BibleBookFormat, since their line layouts differ.